Several test and launcher sources use names that misdescribe what they hold, which makes them harder to review. In the recovery entry tests, the fixture helper returns the game installation folder but calls that tuple element "Area", although "area" is also the parent test directory. The file also uses an alias for the WinForms Application class where plain Application would do. Similar names appear elsewhere: a status flag that really means "server reachable", a port-probe helper, a loop index for slash positions, and leftover nullable locals. Rename these for clarity without changing any behaviour.

In the recovery entry tests, `Fixture(area, name, key)` builds `game = Path.Combine(area, name)` and returns it in the first tuple slot, which is named `Area`. Every caller then writes `fixture.Area`, `unsigned.Area`, `forged.Area`, `fresh.Area`, `pending.Area` and `noPrivate.Area` to reach `GodsWar.exe`, `config.ini` and `.galnolio-update`. Each of those paths is really the game folder. The method parameter is also called `area` and means the parent directory, so a reader sees "area" used for two different folders a few lines apart. That is the confusion I want to remove.

I'll rename the tuple element to `Game`, which matches the local `game` inside `Fixture`, and update every use. I'm keeping the parameter `area` because it really is the shared test area. Renaming the element is better than renaming the parameter: the element is what callers read dozens of times, and it is the one that is wrong. Tuple element names are only a compile-time label, so the fixture construction and the assertions stay exactly as they are. The renamed element is then passed to `ClientServices`, `PatchService` and `LauncherForm`, and the form's patch factory still builds `PatchService` from the folder it is handed.

The same file aliases `System.Windows.Forms.Application` as `WinForms`. It already has `using System.Windows.Forms;` and calls `WinForms.DoEvents()`, so I'll drop the alias and use `Application` directly, as long as nothing else in scope makes that name ambiguous. If the build reports an ambiguity, I'll fully qualify it instead of bringing the alias back. This affects the call after `form.Show()`, the polling loop that waits up to 10 seconds for the button to be enabled again, and the call after `form.Close()`.

Other files have the same kind of problem, and I'll fix them in the same pass. In `LauncherForm.RefreshStatus` the local `installed` actually holds `client.Installed && await client.Reachable()`, so it becomes `reachable`. The label text and colours stay the same. In `ClientServices` the helper `Ports` tries a single TCP connect, so it becomes `Connects`. The 1.8-second timeout and the check that both the configured port and 5997 connect are unchanged. In `PatchService` the conflict loop variable `anyAncestor` is a slash index, so it becomes `slash`, with the same "Conflicting update paths." exception. In `ReviewedConsumerTests` I'll declare `area` and `full` as non-null locals at first use, which also removes the `full!` suppression. I'll rename `old` to `installed`, and `fillc`/`fillp` to `fullServices`/`fullPlan`.

The edge cases are about keeping the renames safe. A tuple name change has to reach every deconstruction or access, and the compiler will catch any I miss. Making `full` non-nullable must not change when it is assigned relative to the `AfterApply` lambda that captures it. It is assigned before the lambda runs, so the captured value is the same. In the recovery tests I need to check that no `.Area` remains, and especially none inside the `LauncherForm` factory lambda.

No new test is needed. The existing checks are the proof: "missing core executable is not playable", the unsigned and forged rejections, fresh-package recovery, the pending-journal prefix, the missing private config check, both button recoveries with one download and no game or voice start, and the reviewed-consumer assertions. They should all pass unchanged, with the same check names. If any check's outcome changes, a rename has altered behaviour and I need to look at it again.